The terminal engine tests should test only the engine, fed as TelnetSession feeds it. Today the same class also starts the demo host, connects to it over TCP on a fixed local port, and finds the demo app's a.xml by searching up from the build output. That makes the class hard to run anywhere but a full checkout with the port free. Its membership in the shared "DemoServer" collection also serializes it with other demo-host tests. I want the class self-contained: no network, no asset lookup, no shared collection, and still covering the engine behaviour it covers now.

TerminalTests mixes two kinds of test. Most of it builds an engine, feeds bytes through ProcessByteStream and checks rows and the bytes sent back through the Sent callback. DemoServerPlaysTheDemoAppScreens is different. It opens 016_com/Assets/a.xml via AppXml(), which walks parent directories until the file turns up. It calls Demo_Server.Program.run, connects a TcpClient to 127.0.0.1 on Demo_Server.Program.Port, and then loops in WaitFor until a row contains some expected text or ten seconds pass. Because of that one test, the whole class carries [Collection("DemoServer")] and imports System.IO and System.Net.Sockets.

That test depends on far more than the engine. It needs the demo server's screen flow, the asset file in the expected place, and a free port. It also relies on timing. AppXml has no stop condition, so if a.xml is missing it walks until Parent is null and then throws a NullReferenceException rather than a clear failure. WaitFor keeps calling stream.Read. If the server closes the connection, Read returns 0 and the loop spins until the deadline. If no data arrives, it blocks for up to the 10000 ms ReadTimeout. When the test fails, it is hard to tell whether the engine, the server or the environment is at fault.

I could harden it instead: bound the directory walk, check for a zero-byte read, or pick a free port. I could also skip it or move it to a separate integration suite. None of that changes the core problem. It exercises the demo host end to end and does not belong in a class whose other tests drive the engine directly. The engine behaviours it touches are already pinned by the byte-stream tests in this class: cursor position, row contents, and scanner input turned into bytes through a callback. So I'm removing the test, AppXml and WaitFor. I'm also removing the Collection attribute, so the remaining tests no longer queue behind the demo-host ones. The related test cleanups elsewhere in the suite follow the same pattern of removing cases, but they are separate edits.

Alongside this, the System.IO and System.Net.Sockets imports become unused and should go. I'll keep System.Runtime.InteropServices and System.Text only if other tests in the class still use Marshal and Encoding; that needs a check before I drop anything else. I also need to confirm that no remaining test in this class touches Demo_Server. If one did, dropping the collection could let it run in parallel with other demo-host tests. Any remaining test that starts the demo host should keep its own "DemoServer" collection membership.

For verification, the rest of the class should pass unchanged, including the test ending on "Screenafter" at row 0. It should now run without starting a listener or reading a.xml. If demo-server coverage is still wanted, it belongs in a dedicated integration test rather than here.